The control-selection dialog misbehaves in two ways. When a form has controls but every one is a check box or radio button, the control combo is reported as ready even though it is empty. Separately, a `%System.…%` value whose name merely contains "param" is treated as a parameter field. Both should be handled correctly so the dialog opens in the right mode.

`InitComboBoxControl` collects the ids of the form's controls, leaving out check boxes and radio buttons, then sorts them and adds them to the combo. It returns true whenever the form element exists and has controls. If every control is filtered out, the caller still gets true and goes on to set a selection in an empty combo. The fix is to return whether the filtered list actually has anything in it. I prefer that to an early return before filling, because the combo is still populated the same way and only the result changes. The doc comment needs to mention this third false case.

Later, after a regex has confirmed the value looks like either `%Param.…%` or `%System.…%`, the code picks the parameter branch with `ToLower().Contains("param")`. A system value such as `%System.ParamX%` would match that test. Checking for the `%Param.` prefix, ignoring case, is what the regex already distinguishes. Tests should pin down a form with only check boxes and radio buttons, and a `%System.` value that contains "param".